Some API controllers still import namespaces they no longer use, including the Office Interop Excel and Word namespaces, DataCenter and Elevator.Utils. They also carry private SQL helper methods that nothing calls. This clutter should go so the controllers depend only on what they use, and no behaviour should change.

One controller has using directives for DataCenter, Elevator.Utils and the Office Interop Excel and Word namespaces. One file also aliases Excel to Microsoft.Office.Interop.Excel. As far as I can tell, none of these types are referenced in the code. There are also private static helpers that nothing calls: EscapeSqlValue in one controller, and SqlText and SqlNumber in another. Because they are private, the only possible callers are in the same class, and I still need to confirm that no call to them remains. Dropping unused Interop imports probably also helps loosen the project's tie to Office assemblies, though whether the references themselves can go needs a separate look.

I am keeping CleanSqlName and SqlName because they are still in use; only the dead members go. I am not renaming or merging the helpers, to keep this a pure removal. The main risk is a type name that quietly resolved through one of the dropped namespaces, so a clean build is the real check. After that, the endpoints that call GetDataTableSQL should return the same results as before.